After the direct gateway call that fetches model versions (which sets familyType and writeable), the rest of the method does not resume on the caller's context. Code after that call, such as the exception handling for getVersionResult, should run where the method was entered.

Right now the await on SacVersionApiHelper.GetVersionsAsync uses ConfigureAwait(false). Once the call completes, everything after it runs on whatever thread the task finished on, not on the context the method was called from. That includes the HasException check and the "try to handle exception" path. That path, or later code, probably touches something tied to the caller's context, such as UI or request-bound state. It still needs a look to confirm exactly what depends on it.

The smallest fix is to drop ConfigureAwait(false) from this one await, so the default context capture applies. I am not restructuring the method or marshalling back by hand later. The RestConnection arguments, the DataSourceInfo.Id and the Tenant cast stay exactly as they are. I should check other awaits in this method for the same setting, because an earlier ConfigureAwait(false) would already have left the context. I should also watch for deadlock risk if any caller blocks synchronously on this method.

A test should pin down that the continuation after GetVersionsAsync, including the HasException branch, runs on the captured synchronization context.